Before anyone signs in, AuthContext.Profile comes back null. Any caller that reads a profile field then has to guard against null or risk a null reference. Profile should always return a usable, empty profile while signed out. Setting the preferred property mode must still only touch a real signed-in profile.

Right now the Profile getter returns state.SigninData?.Profile, which is null whenever there is no SigninData or no profile on it. That is the normal case for a signed-out user, and probably the case the new tests set up with AuthContext.Clear. I'll make the getter fall back to a new ProfileModel. I'll also add a doc comment so callers know it never returns null. I'd rather do this than add null checks at every caller. One edge case: each read while signed out builds a fresh empty instance, so writing to its fields is not kept. Writes should keep going through the setter, which creates SigninData when needed.

This change breaks the PreferredPropertyMode setter. It checks Profile != null to decide whether to write to the signed-in profile or fall back to the anonymous mode. With the new getter that check is always true, so while signed out it would dereference a null SigninData inside Change. I'll test state.SigninData?.Profile directly instead. The getter's Profile?. chain still works, but it now reads the empty profile's PreferredPropertyMode, so it may not fall back to AnonymousPropertyMode. That needs a look. A test should pin down that Profile is non-null when signed out, and that setting PreferredPropertyMode while signed out does not throw and does not create SigninData.